The toolbar's visualization button does nothing today, because no command is bound to it. It should open the visualizations view, and pressing it again while there should return to the page the user came from. This makes the toolbar a quick way in and out of visualizations.

The toolbar maps each ToolbarCommand to a command, and it does so with a switch expression. Most entries simply return a command from the view model, such as FilenameToTagCommand or BrowseInWindowsExplorerCommand. ToggleVisualization has no case, so it falls through to the default arm, gets null, and the button is inert. The view model probably has no matching command, so I build a RelayCommand inline. It uses ServiceLocator.Instance.NavigationService rather than adding a new view model member just for one toggle.

If ActivePage is ViewTypes.Visualizations, I navigate back using NavigationStack.Peek. When that is null, I fall back to NavigationStack.DefaultPage, so that opening visualizations directly still leads somewhere. Otherwise I navigate to NavPageType.Visualizations. NavigateAsync is discarded, as in fire-and-forget. I'm changing RunDefaultScriptCommand in the view model in the same pass, and that doesn't affect this case. A test should check both directions and the empty-stack fallback.